The main configuration form cannot be built or run without a long list of vendor SDKs and UI libraries: BroadView, DeskSign, Blynclight, Lync, PureCloud, Bria, RingCentral and MetroFramework. Most of those integrations are not needed for what we ship now, yet every build and install still has to carry their assemblies. I want the form's core to compile and start with only the framework and the few packages it really uses, such as EmsPlatformServicesApi and Newtonsoft.Json. Config backup, logging, the status flags and the other button paint behaviour must keep working as they do today.

Today this part of the form declares a field for almost every integration. There is a settings object per backend (Sfb, Sfh, Exchange, Jabber, Finesse, Bria, RingCentral, Genesys, BroadView, Zoom, Slack, Unite and more) and an app object for most of them. It also declares the Skype, Unite, Ives and PureConnect add-ins, the Blynclight and DeskSign controllers, the Lorrenex device array, a docking listener, and an ECPhoneHome object. The using directives pull in the namespaces those types live in. Because of that, the file will not compile unless every one of those assemblies is referenced, even for code paths that never touch them.

The fix is to remove the dependency where it is declared. I'll drop the using directives for BroadViewClient, DeskSign, Microsoft.Lync.Model, PureCloud, BriaClientConnect, TalveVo.JsonClass, RingCentral.Net and all the MetroFramework namespaces. I'll also delete the fields whose types come from them. The plain boolean flags such as bSfbActive, bTeamsActive and bSlackActive stay, because they are only bools and other code probably reads them. The same goes for the clip-call strings, the log path, sLogonUser and sLastStatus.

I could instead put conditional compilation around each integration. That would keep every type name in the source and leave the references tangled into the project file. Another option is to stub the vendor types, but that adds code nobody calls. The goal is a form that simply does not know about these integrations, so removing the declarations is the honest fix. The companion partial files do the same thing. The constructor stops creating the controllers, settings, device list and apps. The designer-side partial stops declaring the subforms, plugin objects, hot-key monitor and HTTP server.

Two pieces of behaviour in this file depend on removed types, so they have to go too. The session lock region handles SystemEvents.SessionSwitch and forwards lock and unlock to oDeskSignAppCls. Without DeskSign, that handler has nothing to call. Wherever the handler is subscribed to SystemEvents still needs a look, because a leftover subscription would stop the build. The second piece is btn_activate_Paint. It indexes aoLorrenexDevices using cbxLorrenexDevicesList.SelectedIndex and picks RES_383 for models containing "HUB", otherwise RES_382. With the device array gone it has no data. If the designer still wires that handler to an activate button, the wiring has to be removed with it. The same is true for cbxLorrenexDevicesList itself.

Other files may still refer to oSkypeAppCls, oFlowAppCls, flowAppWrapper, skypeAddIn, talveVoIvesInterface and similar names. The compiler will list every such reference, and each one needs a decision: delete it, or guard it behind one of the remaining flags. I'll leave the regions that don't depend on the removed types untouched, such as the config backup region and btnSign_EnabledChanged, along with the end of the paint helper that sets ForeColor to white. The AppName string built from Localization and the executing assembly's version also stays as it is.

For verification, the main thing to check is that the project builds with the vendor assemblies removed from its references. After that, constructing and showing the form should work without exceptions. The config backup path should still behave as before, and locking or unlocking the workstation should no longer reach any handler in this class. A check on the paint handlers that remain would confirm that buttons still show their captions.